Reflection-based property and method access fails on inherited members. When the member lives on a base class, the getter loses the caller's arguments. The setter converts arguments against the wrong method, and the directly found case never converts at all. Calls on base-class members should behave the same as calls on the type's own members.

GetValue walks up the inheritance chain when it can't find the method on the current type. It recurses into type.BaseType but drops the parameters argument, so any inherited method needing arguments gets called without them. SetValue also recurses upward, but it first runs GetValidArgs(methodinfo, parameters) at the derived level, where methodinfo is the lookup that just failed. So the conversion is done against the wrong or missing method. When the method is found directly, it calls methodinfo.Invoke with the raw parameters and skips conversion entirely.

The fix is to move the conversion to the point where a real methodinfo exists. Each recursion passes the untouched parameters along. The Invoke in SetValue converts with GetValidArgs(methodinfo, parameters) at that point. I'll check whether GetValue's invoke path needs the same conversion. The OBJECT/VALUETYPE stop conditions stay as they are. Tests should cover a setter and a parameterised getter declared on a base class, with arguments that need conversion, called through a derived instance.